The behaviour-tree nodes refer to the composite status values under many different spellings: running/success, Running/Success, RUNNING/SUCCESS, Runing, and even Halt for "finished". The status type should expose a single canonical name for "still running" and one for "done". Every node, including the hit-collection node, should use those names so the code builds and reads consistently.

In this node, the start path marks the context finished when `model.hitCollection` is no longer running or is deadly, and running otherwise. The break check marks it finished and resets the Block animator int to 0 when the break happened within one frame. `move_next` does nothing unless the status is still running, and it finishes once the collection stops. The logic is fine. The problem is naming: `CompStatus` members are spelled differently across the project, and the other state nodes also use Halt to mean "done". I am settling on `CompStatus.RUNING` and `CompStatus.COMPLETE` everywhere. I am not keeping aliases, because aliases would preserve exactly the inconsistency I want gone. Mapping Halt to COMPLETE keeps the "finished" meaning those nodes relied on.

Here I only swap the names and drop the `pure.animator` using. `AnimatorSetJob` and `AnimatorType` must still resolve without that using, which I need to check. Every other node touching `CompStatus` has to move at the same time or the build breaks. A test should confirm the behaviour is unchanged. The node should finish immediately when the collection is idle or deadly. It should finish on a break within one frame and set Block to 0. Updating it after it finishes should change nothing.